A lightly pushed stick, or one that drifts a little, still drives a player at full speed. There is also a stretch of the arena's kill edge, between the ring's last point and its first, that probably does not kill. Small stick input should move nobody, and the whole edge should be lethal.

Right now m_Player calls moveAxis.Normalize() on whatever the stick reports. So an input of -0.3 becomes a full-length vector, and a player drifts at top speed. I'm adding a threshold in m_Player: below a magnitude of 0.8 the axis becomes zero, and above it the axis is normalized as before. That way diagonals stay as strong as straight input. In the test I push -0.3 for half a second and assert the position equals spawn exactly, which a zero axis guarantees. Then the existing full -1 push still has to kill the mover, so the threshold doesn't block real input.

The kill edge probably walks consecutive pairs of ring points and never joins the last point back to the first. I need to check that code. To pin this down, I move the surviving player to (7.6, -0.4), run 0.1s and expect it dead. I still need to confirm that this spot sits on the closing segment and not on any other one.